After opening the store and coming back, the buy button is gone. Only the text returns, so the player can't get back into the store. Returning should restore the same view as before the store was opened, buy button included.

GoToMyStore hides textPlace and the buy button and shows the two pack buttons. ReturnFromStore re-enables textPlace and hides smallPackButton and bigPackButton, but it never turns buyButton back on. The doc comment even records this as a known gap. After one trip into the store, the buy button stays inactive for the rest of the session, or at least until something else re-enables it. That probably makes the store unreachable again.

The fix is to have ReturnFromStore mirror GoToMyStore exactly by activating buyButton alongside textPlace. The comment should then say that the return swaps everything back. I'm keeping it a plain explicit SetActive call to match the existing style, not a shared toggle helper. A check should enter and leave the store and assert that textPlace and buyButton are active and both pack buttons are inactive. Doing this twice confirms the round trip repeats.